The seven-day activity panel chooses each day's look and click behaviour by comparing the award status to the bare numbers 1, 2, 3 and 4. Nobody can tell which state each number means. Those checks should use named award statuses instead, matching the other activity screens, so the intent is clear and the numbers cannot quietly drift apart between screens.

Right now the loop over dayItemList hides outTime and received and clears the button listeners. Then it branches on status. A value of 1 shows the blue state. A value of 2 shows grid and received. A value of 3 shows yellow and wires the click to TcpSendMsgFunc.SendAvtivityGetAward with sevenDayData.id and awardsInfo.id. A value of 4 shows grid and outTime. The numbers carry meaning that only lives in people's heads, and the same literals are repeated in the regular activity list and in the main menu's prompt check for status 3.

I want each literal replaced by a cast of the matching AcitivyAwardStatus member: NotAchie for 1, Recevied for 2, Normal for 3, AbleRecevied for 4. I'm keeping the int comparison instead of switching the field's type, because status arrives as an int and changing the data model is wider than needed. The enum values must equal exactly 1 to 4 in that mapping. That still needs a check against the enum definition, because one wrong value would silently change which day is claimable. The name AbleRecevied landing on the expired case is unclear, so that member's value needs care. A test should confirm that each status still renders the same state and that only Normal sends the claim.